When an award detail model is copied as new, the copy gets a freshly generated Id, but its award contract detail and award report detail children still point back to the old Id. The copied children should reference the copy's own final Id, so a saved copy stays consistent.

In the clone routine, the clone's Id is first copied from the source. When markAsNew is set, the clone is marked new and its Id is replaced with MVCEntityModelBase.GenerateRandomId(). The existing comment says the children's back-references were set while the lists were filled, which is before this point. So AwardDetailAwardContractDetailId and AwardDetailAwardReportDetailsId on the child nodes probably hold the copied Id, not the new random one. That leaves the new clone's children attached to the source record.

I'll fix it after the markAsNew block by walking clone.AwardContractDetail and clone.AwardReportDetails, guarded by HasValue, and setting each child's back-reference to clone.Id.Value. I do this on every clone, not only when markAsNew is set. On a plain copy it only rewrites the same value, so that is harmless and simpler than branching. I'll also update the comment to match. A test should copy a detail with children, with and without markAsNew, and check that every child's back-reference equals the clone's Id. It should also check that empty or unset child lists are tolerated.